Several test classes each keep their own private helper for reading the mails that MessageService writes to its pickup folder. The copies have drifted apart: one returns file paths, while the others return file contents. The item-rendering helper is also duplicated, and one copy uses First where the other uses Single. I want one shared way to read sent mails, and one way to render a page item, so the tests check mail the same way everywhere.

In AdminJobTests the private Mails() returns Directory.GetFiles(MessageService.PickupFolder) when the folder exists, which gives paths, not text. FrontJobTests and ExampleTests each have a lowercase mails() that also reads the files with File.ReadAllText. AdminJobTests only counts the result with Assert.Empty or Assert.Single, so the difference doesn't matter there yet. Still, it is a trap for anyone who later asserts on mail content in the admin tests. ExampleTests also repeats the page-item renderer that FrontJobTests already has.

I'll put a single static Mails() on TestHost that returns file contents, since that is the stronger form and the content assertions in FrontJobTests and ExampleTests need it. It keeps the existing guard: if the folder doesn't exist, it returns an empty array. I'll delete the three local helpers and point every call site at TestHost.Mails(). For rendering, I'll make FrontJobTests.fragment internal and have ExampleTests call it. That moves ExampleTests from Single to First on the matched key service, so the lookup becomes a little less strict. The existing assertions stay as they are: empty before a state change, a single mail after "Ano", none after "Ne". They are the tests that pin this behaviour down.